The marketplace web API service interface returns untyped `object` from `GetBelvitoToken` and `GetMarketplaceCategoryDetail`, and the category call also takes an untyped `object` request. Callers cannot tell what comes back without casting or guessing. These calls should use real request and response types, so the compiler catches misuse and callers work with typed data.

Right now the SSMarketplaceAPI interface declares `GetBelvitoToken` as `Task<object>`, and `GetMarketplaceCategoryDetail` as taking and returning `object`. The implementation passes those types straight into `Get<object>` and `PostAsJSon<object, object>`. The JSON ends up deserialized into a loose object, so every caller has to cast or re-parse it, and any request shape gets through. I'll give the token call `BelvitoTokenResponse` from the Belvito contracts. The category call gets `MarketplaceApiRequest` in and `MarketplaceCategoryDetail` out, from the marketplace model namespace. I'm not adding a casting helper on the caller side, because the generic `Get`/`PostAsJSon` helpers already take type parameters, so threading the real types through is the natural fix.

The implementing class has to change in step with the interface. Any callers that build anonymous request objects or cast the result will stop compiling, and they still need a look. `GetMarketPlaceProductMappedInventory` keeps its `object`/`string` signature for now. A test should check that a sample JSON response deserializes into the typed models with its fields populated.